Rebuilding and reindexing tables misbehaves in several ways. If no database is open and the table name is empty, the rebuild fails with a runtime exception instead of the expected error 50230 "Base de datos no abierto". Records without memo text get their zero memo pointer written at the wrong width. When opening the table during a rebuild or reindex regenerates the key file, the table is left in that first state instead of being reopened the way a normal open handles it. Finally, ReIndex always reports False even when it succeeds. Rebuild and ReIndex should behave consistently and report success correctly.

The guard in the two rebuild functions uses `Or`, so `Asc(File_Name)` is evaluated even when File_Name is empty. Asc on an empty string throws, so the intended Err.Raise 50230 is never reached. Switching to `OrElse` short-circuits the check, and the Chr(0) case still works. In the memo-recreation loops, records without memo text get `PutLong(…, PosMemo, 0)`. The memo pointer is probably an Integer-sized slot, so a Long write probably spills past it into the next field. I'll use PutInteger, but I still need to check PutInteger's and PutMemo's widths to confirm they match.

After `file(FI, File_Name, 1, …)`, Erro = 22 signals that the key file was rebuilt. The new comment says OpenFile handles that by opening the table a second time, and I'll confirm that before copying it. Rebuild and ReIndex skip that step today. I'll add the same one-line follow-up after the open in the rebuild path and in ReIndex, rather than pull the sequence into a helper, so it stays visibly parallel to OpenFile. For this to work, `file` must take FI ByRef, because it is the handle that gets opened and then closed, and passing it ByVal would let the two drift apart. Opening twice would also leak a memo handle. So `file` should close an existing FiMem before allocating a new one, and the memo block afterwards must use that fresh FiMem.

ReIndex never sets a return value, so it always returns False. Failures inside it raise rather than return, so reaching the end means success and it should return True. Tests should check four things. An empty name raises 50230 rather than a .NET exception. A Chr(0) name also raises 50230. A rebuilt table with memo-less records reads back a zero pointer without corrupting the neighbouring field. ReIndex returns True, leaves a fresh .nsc, keeps a usable FI, and does not accumulate open memo handles when called repeatedly.